In the panel summary report (the one with the General group header and the per-board rows with kW, A, m and % columns), the spacer paragraphs and the table text use the generic table-cell and table-header styles. They do not use the template's extra-small (7.5 pt) text and its bold header form, which the other electrical reports use for their tables. The file's own comments already say the header rows are tinted and the board rows use the plain small style. The report should use the template's extra-small style for the spacers and board rows, and its bold extra-small header style for the header rows, so it matches the rest of the set.

Right now the section fills its content with a title block, a spacer, the Title bookmark, the header table, another spacer, and the body table. Both spacers and the board rows get their style from `_doc.GetStyle(Documents.Style.StyleType.TableCell)`, and the header rows get theirs from `StyleType.TableHeader`. A comment before the rows says they switch "back to the plain small style with no fill", so the intent is clearly the small style. The StyleType members, though, are generic roles and not the template's size-named styles. The neighbouring reports pass the string "ExtraSmall" for spacers and table cells, so this report probably renders at a different size from them.

I want a typed way to ask for the size-named styles rather than scattering more string literals. Document gains `GetStyle(StyleSize)`, which looks up the style named after the size. It also gains `GetStyle(StyleSize, StyleTint)`, where the Headers tint prefixes "Header" to get "HeaderExtraSmall". Here I use `StyleSize.ExtraSmall` for both spacer paragraphs and the board rows. I use `StyleSize.ExtraSmall, StyleTint.Headers` for `Cell_ActiveStyle` on the header rows. Alignment, back colour and borders stay as they are. So do the Title bookmark style, the `ReportSectionTitle` call and the column weights.

One risk is that these lookups return Nothing when the template lacks a style of that name. I still need to check how Paragraph and the Table cells handle a Nothing style: whether they fall back to a default or fail during rendering. Any template this report can run with should have both ExtraSmall and HeaderExtraSmall. The Headers branch must also never quietly land on the plain style, because then the header rows would lose their bold look.

Other reports that still pass the "ExtraSmall" string could move to the typed call later. That is not required here, since both resolve to the same name. A test should produce this report from a template that has both styles. It should assert that both spacer paragraphs and every board row carry the ExtraSmall style, and that the header rows carry HeaderExtraSmall with the header background still applied. The board rows should have no fill.